Exception logging in the viewers and settings code is inconsistent. Each call site picks its own trace level and trace class: recorder failures go out with PublishException under a Recorder class, others under FAILEDTRACE, Viewer or Stg, and some under level None. These identifiers don't line up with the trace levels and classes the logger is meant to use. So errors land in different buckets, and filtering the log for recorder or application problems is unreliable. Every caught exception should be logged as an error and classed as either a recorder-level or an application-level trace, so log filtering works predictably.

In this viewer file, three handlers (around lines 708, 736 and 806) share the same shape. Each catches a RecorderChannelException and then a general Exception. It logs through m_logger.Publish with ExceptionTraceLevel.PublishException and TraceClass.Recorder, then shows a friendly message box. For the channel exception the message is built with MsgRecorderChannelExFormat, and for the general one it is MsgEx. The file also imports TorsaZo.Core.Logger alongside TorsaZo.Logger.

The problem is the classification. PublishException reads more like an action than a severity. TraceClass.Recorder is one of several ad-hoc classes scattered across the viewers; sibling code uses FAILEDTRACE, Viewer and Stg, and even ExceptionTraceLevel.None. Anyone filtering logs by level or class will miss recorder failures coming from this viewer. The project is settling on a small set of classes: BCTraceRecorderLevel for recorder-channel work and BCTraceApplicationLevel for general application code. In every case here, a caught exception is an error.

All these handlers wrap recorder operations, so I'm classing both catch branches as BCTraceRecorderLevel with ExceptionTraceLevel.Error. That includes the generic Exception branch, which is what the sibling viewer does. I considered giving the generic branch BCTraceApplicationLevel. I rejected it because the failure still comes from a recorder action, and splitting one operation's errors across two classes would defeat the filtering goal. The user-facing message boxes stay as they are. Only the logging arguments change.

With the new arguments nothing here needs TorsaZo.Core.Logger. The ExceptionPublisher and the enums probably live under TorsaZo.Logger, which is still imported, so I'll drop that using to avoid ambiguity or a dangling reference. I still need to confirm that ExceptionTraceLevel.Error and TraceClass.BCTraceRecorderLevel resolve through TorsaZo.Logger alone. The other viewers and the settings code get the same treatment: Recorder and FAILEDTRACE become the recorder class, and Viewer and Stg become the application class. I need to grep for any remaining uses of PublishException, TraceClass.Recorder, FAILEDTRACE, Viewer, Stg or level None, since leftover call sites would break once those members go away or would keep logging in the old buckets.

A test should force a recorder operation in this viewer to throw a RecorderChannelException, and separately a plain exception. It should then assert that the publisher receives level Error with class BCTraceRecorderLevel in both cases. It should also confirm the right friendly message is still shown: the formatted channel message for the first and MsgEx for the second. A compile-level check that no file references the retired trace classes would catch missed call sites.